The `laf` command cannot show how the tree delegate reacts when nodes are added to its model. Today `tree` paints a bare default `JTree`, and no state changes its model. I want a `tree:insert` state. It should insert a node under a collapsed branch and then under an expanded one. For each insert, it should print how much relayout and repaint reached the delegate and what reached the layout cache. This would let us confirm that inserts under collapsed nodes stay cheap and only touch the layout cache, while visible inserts still redraw the tree.

Right now `Create("tree")` returns `new JTree()`, so the tree's contents depend on whatever default model the constructor builds. `Paint` sizes and validates the component and applies each state after the first. It then paints into a `RecordingGraphics` and emits a header line plus the recorded drawing calls. None of the states touch a tree model. So the command cannot tell me whether a `TreeModelEvent` for a hidden subtree still makes the delegate relayout and repaint the whole tree. That distinction is what I need to observe.

First I want a tree whose shape I control, not one that depends on the default constructor. I'll build a `DefaultTreeModel` by hand. It gets a root "Tree" and two branches, "colors" holding "blue" and "sports" holding "soccer", so each branch has a child and a known index. Both branches start collapsed. Expanding "sports" explicitly before inserting gives me one collapsed and one expanded parent at fixed positions: child 0 and child 1 of the root.

The new `insert` state only does something when the component is a `JTree`, like `default` only acts on a `JButton`. For each of the two parents I take a baseline, insert a "new" node at index 0 through `model.insertNodeInto`, and take the counters again. The differences are what I report. I need two counters. One is for the delegate's own handling, and I'll read it off the tree as a repaint count. The other is a relayout count on the `AbstractLayoutCache` that `BasicTreeUI` holds. I'm assuming accessors such as `RepaintCount`, `LayoutCache` and `Relayouts`. I still need to check that they exist on `JTree`, `BasicTreeUI` and `AbstractLayoutCache`, or add them. The layout cache reference also needs the installed UI to be a `BasicTreeUI`, so the cast must hold for every theme the command installs.

Reading from counters is better than diffing the painted output. The paint happens once, after all states are applied, so it cannot show what happened at each insert. Diffing drawing calls would also mix layout changes with visual noise. Counters isolate exactly the question of what reached the delegate versus the cache.

The report lines are collected while states run. In the output they sit right after the `==` header and before the drawing calls, so a caller can find them in a fixed place. The states loop already runs after `validate`, so the delegate and its cache exist by then. I write the report as a lazily evaluated sequence. `AddRange` consumes it immediately inside the `insert` case, so the inserts happen in state order and not later. I also extend `LafUsage` so `:insert` is listed with the other component states.

A test should install the default theme, paint `tree:insert`, skip the header, and pin the next two lines exactly. The collapsed "colors" insert should give delegate relayout 0 and layout cache 1. The expanded "sports" insert should give delegate relayout 1 and layout cache 1. That fixes the wording, the order, and the behaviour I want protected: hidden inserts reach only the cache, and visible inserts also redraw.